When a detail row is split across the bottom of a page, its items are drawn without being limited to that page's share of the section. A check box, a full-height line or a picture then spills over the page header or runs below the body. Each page should show only its own part of the cut band, both on screen and when printing in inches.

Right now the section drawing routine fills the background and then draws every item in NextRecord and the rest without any clip. An earlier comment explains why: the text routine switches inch pages to points, and a clip given in inches would seem to move. But the clip a Graphics holds is kept in device space, so it stays put when the item routines change PageUnit. That means I can save g.Clip, call IntersectClip with the section's area, draw the items, and then restore the saved region. I'm using IntersectClip rather than setting the clip to a new region so that any clip the caller already has still applies. The two image helpers elsewhere that set their own clip need the same treatment: they should intersect with the clip already in place instead of replacing it, or a picture in Clip size mode would escape the section.

The test should build a 50-pixel detail row that holds a check box, a vertical line and a picture, and make it fall across the bottom of page 1. It renders both pages in Display and in Inch units. It asserts that no dark pixel right of the labels lies above the header's bottom or below the footer's top. It also asserts that the line's part shows at the body's edge on each page.